The TAM3 thermostat's default capability set needs to be built the way the capability collection constructor now expects: a single explicit array of capability ids rather than loose arguments. Without that it no longer lines up with the collection's construction, and the thermostat must still advertise its four capabilities.

Right now DefaultCapabilities is a static readonly DeviceCapabilityCollection. It is built by passing four ThermostatCapabilityIds values straight to the constructor as separate arguments: ReadTargetTemperature, SetTargetTemperature, ScanTemperature and ReadCurrentTemperature. That only works if the constructor takes a params list. The collection's construction is probably moving to an explicit array, or gaining an overload that makes the loose-argument form ambiguous. I could try to keep a params form alive alongside the new one. I would rather write the call unambiguously: wrap the same four ids in a new DeviceCapabilityId array. That matches the new shape and does not depend on overload resolution.

Nothing else about the field changes. It stays internal static readonly, with the same four ids in the same order. Other places that build a DeviceCapabilityCollection from loose arguments probably need the same treatment, and that still needs a look. A test should check that DefaultCapabilities holds exactly those four ids.